The core library still lives under the old Calrozo.Core namespace, while the product is now called Vok. Every file, this Hapi training class included, should declare and import Vok.Core.* instead. Mixed names would break cross-file references and keep confusing people reading the code.

This file declares cHapi inside Calrozo.Core.Training.Hapi. It imports ten Calrozo.Core namespaces: the root plus Access, Lang, Med, Med.Play, Med.Wav, Online, User, VEntry and VF. The rename has to be all-or-nothing across the project. Other files, such as the training partials, one of the VF classes and the media player helper, already refer to Vok.Core.Training.Hapi and to fully qualified Vok.Core.Training.Hapi.cHapiResult. If this one namespace stayed old, those references would not resolve. So I swap the prefix in the namespace declaration and in each using directive, and I leave the class body alone.

I prefer a straight rename over leaving alias usings or a shim namespace. A shim would keep both names alive and make the next search noisy. One edge case still needs a look: fully qualified Calrozo.Core references inside method bodies and using aliases elsewhere, like the uMedia alias. The project default namespace, XAML or resource names, and any serialized type names that may carry the old prefix also need checking. The build itself is the main test. Afterwards, a search for "Calrozo" should come back empty.